Restarting after losing a game leaves things broken. The politics panel and the opened country's info panel stay on screen. The influence panel is missing. The old game's monthly loops keep running next to the new ones, so months tick twice. Politics bought in the lost game also carry over. Restart should give a clean game: panels closed, influence shown, one monthly run per country, and fresh politics costs.

I trace this to CheckWars.ResetStuff and Country.RestartCountry. ResetStuff hides infPanel and never shows it again. It also never closes politicsPanel, because only WorldPeace closes it, so a defeat leaves the panel open. It then calls Start() while the previous game's month coroutine is still running. Country.RestartCountry says plainly that it rereads the balancing row but does not stop the running simulation coroutine, and it leaves infoDisplay open. Country.Start also never clears happinessBonus or neutrality, so bought politics probably leak into the next game.

Rather than patching each ending path, I close politicsPanel in ResetStuff, so it happens on every reset, and drop the now-redundant call from WorldPeace. I re-show infPanel next to the other restart panels. I call StopAllCoroutines before Start in both classes, so Start's fresh loops are the only ones. I also zero the two bonuses in Country.Start. The test loses as Feralis after buying options 15 and 10, with game speed raised and Caldera's info open, then restarts. It checks that the panels are correct, that costs read 200 and 100 again, that Aurelia's birthBonus drops only to 998 after the wait, and that the date starts with 03/01/.